Tests that seed a user straight into UserMaster with the password 'pw' and then sign in through Login.aspx with "pw" can no longer count on that login working, because the stored password is probably no longer the plain text. Seeded users must be able to log in again.

Right now this test inserts a user with the literal 'pw' in the Password column and posts "pw" as txtPassword. It only reaches the "no right, back to the menu" check if that login succeeds. The login probably now compares the typed password against a stored form that is not the plain text, so the plain 'pw' row no longer matches. The same seeding pattern appears in many test classes: 319, 010, 252, 254, 091, 123, 133, 138, 071 and 050, and probably more. I want one shared value on the Db helper that holds whatever the stored form of "pw" is, and every seed should use it. That is better than each file computing or copying the value itself.

I build that value into the SQL text rather than adding a new parameter. That leaves the @p0… positional indices and the existing argument arrays untouched. It does mean the value must never contain a single quote, and I still need to check that. Where a test class has its own nested helpers, I write global::Db so the name resolves to the shared helper. The posted password stays "pw". The test should pin down that the seeded user can still sign in and is then sent back to the menu.